Converting several projects in a row repeats work and leaks state between them. The runtime's framework assemblies get read and scanned again for every project. The per-project referenced set and the extension method registry also keep entries from the previous project. The framework set should be read once and reused. Per-project reference data should start clean for each project.

Right now Reset clears ReferenceNames, ExcludesSystemCore, UsesDefaultSharedAssemblies and the DotNetTypeFilter. It leaves the project assembly set (CSConvert.Converter._g107) and ExtensionMethodRegistry untouched, so the next project sees stale types and matches. I'll clear both in Reset. LoadSharedAssemblies reads every System*.dll from the runtime folder on each call. Its set, _g108, is the same for every project, so I'll keep it: return early when it already holds assemblies. After a fresh read I'll call a blocking LoadTypes, which starts the loader thread and waits until loading completes, so the types are ready before conversion begins. Per-project references get the same LoadTypes call after the definition requests finish. Calling the loader directly without waiting could let conversion race ahead of it.

The catch is that the framework set now survives across calls, including across tests. The framework assembly test has to clear _g108 first. Its extension-method check should use a fresh type that implements IEnumerable, not HashSet, since an earlier load may already have matched HashSet. Tests should pin down that Enumerable.Cast is still found for such a type.